When the "Insert measure point" command runs with several measurement chains boxed, it stops at the first chain that rejects the picked point. For example, a chain that already holds that point halts the whole operation. The chains after it never get the point and get no new measure text. Every boxed chain should be offered the point on its own, so that one chain refusing it does not leave the rest unchanged.

In the command's container-click handler, the code loops over mMeasureChains and, in both the bund-type branch and the normal branch, hits a plain `return` whenever a chain rejects the point. The comment there even says so: the return ends the loop, so later chains are skipped and CreateMeasureText is never called for them. Rejection is a per-chain outcome, so ending the whole command on it is wrong. I want to swap each `return` for `continue`. The rejecting chain is then left unchanged and keeps its old text, because CreateMeasureText is skipped for it. The later chains still get the point and fresh text. I'll rewrite the comment to match. I'm not moving the check out of the loop or collecting the rejecting chains first, because the skip-on-reject behaviour is already right for a single chain and only the loop exit is at fault. I still need to check that nothing after the loop relied on the early return.

For the test, I open an XY view and box two chains that run from 0 to 1 and from 0 to 2. Each already has a chaining point at 0 with length equal to the chain length. Then I click at (1,0) through a small subclass that sets mP1 and invokes OnContainerClick. The first chain already ends at 1, so it should probably reject the point. The second should accept it. The test pins the point counts at 1 and 2: the first chain stays as it was and the second gains the point.